Several internal methods on the chart's title collection, extension collection, scale and axis collection have single-letter names such as a, b and c. Call sites like TitleCollection.b(this, markers) say nothing about what they do, which makes painting, layout, hit-testing and extension dispatch hard to follow and risky to maintain. The wanted outcome is descriptive names, with no change in behaviour.

In this paint routine, the titles are drawn by calling Chart.TitleCollection.b(this, markers). The extension hooks fire through Chart.Extensions.a with ExtensionEvents.Paint and IPaintXMethod.PaintBefore or PaintAfter. The extensions class already has a comment on a explaining that it calls the method named after the event on each extension and returns true if one handled it. So the meaning is known and only the name is missing. I am renaming instead of wrapping the methods, because they are internal and a wrapper would leave both names in use. The renames are a on the extensions to InvokeExtensions, b on titles to PaintTitles, and at this call site's siblings, a on titles to LayoutTitles, HitTest or FindDocked. Overloads share the name a, so I need to pick each new name by its arguments.

Every caller has to change in the same pass. That covers RaiseEvent, keyboard handling, the background paint, scale recalculation, hit-testing, the border title, scrolling with ScrollTo, and gallery registration with GetGalleryValue and RegisterGallery. I should check that nothing calls these through reflection by name. A build plus the existing paint, extension and title behaviour tests should confirm that the output is unchanged.